The B2B direct-debit wizard lists the wrong contacts. It shows everyone whose mandate is not B2B, when it should list only contacts with a B2B mandate. Its Word export also uses an old template rather than the internal B2B letter. Both need fixing so B2B customers get the correct document.

In the row-building loop, each contact's mandate is looked up in WizardRepository.MandateList with TryGetValue. A contact is skipped when the mandate is null or when its Type equals MandateSepaType.B2B. The comment says the same. This is inverted for a B2B wizard: it keeps every non-B2B mandate and drops exactly the ones it should show. The core wizard now excludes B2B, so this wizard has to be its complement. I flip the comparison to `!=` and keep the null check, so a contact without a mandate is still skipped and never throws. I also fix the comment so it matches the code.

The export passes DocumentTemplate.B2BSchemaTemplate3. The template names are moving to an Internal/External scheme, and the print dialog maps B2BInternal to its B2B message, so I switch to DocumentTemplate.B2BInternal. I still need to check whether the old member exists anywhere else. A test should check that only B2B-mandate contacts get rows, that contacts without a mandate produce none, and that the export requests B2BInternal.